The stage-end tests do not cover what happens when a turn's AP cost cannot be paid. Today nothing checks that a player with no AP left on the server is shown the not-enough-AP dialog stating the cost. Nothing checks that either recovery route, watching an advert or spending a gold bar, restores AP on the server and in the on-screen ACT label before play continues. The existing all-enemies-down test also assumes the background AP payment has finished without waiting for it. These flows touch player currency and progress, so regressions here matter.

The stage-end tests drive the game through a fake server. StartFirstTurn begins play, and by default the turn's AP seems to be paid silently in the background. The all-enemies-down test then sets exp, kills every enemy and moves on. It never waits for that background payment, so the server user's apNow may still be changing while the stage-clear flow runs. That is probably a timing risk. I will first wait with FrameLoop.RunUntil until the server has exactly one user and that user's apNow is 9, so the rest of the test starts from a settled state.

For the AP-short path I need the game to pay AP in plain view rather than in the background. That is the state it reaches after a failed background payment. GameManager keeps a private payActConnectCounter. Setting it to 1 through reflection looks like the closest way to reproduce that state without breaking the network. I still need to confirm that a non-zero counter really sends the payment down the visible path. The setup also creates user "u1" with apNow 0, clicks past the victory condition, picks unit_3 and presses start. It then waits for ap_recovery_select_window and checks the text "APが不足しています（消費AP：1）". This setup goes in a shared helper, because both recovery tests start from the same point.

The advert test clicks select_movie and waits for ad_movie_select_window, then checks the text promising a recovery of 10 AP. Confirming plays the ad, and the test waits for message_ok. At that point the server's adCount should be 1. After dismissing the message, the game should reach state 13, which I take to be the in-play state the other tests wait on. The server's apNow should be 10, and the screen should show the ACT label reading 10/10. The gold-bar test clicks select_gold, waits for the full-recovery confirmation text and answers yes. It then waits for state 13, checks that the server's charge is 4 and that the label reads 10/10. The charge value depends on the fake server's starting charge and the price of one gold bar, so I should confirm those defaults before relying on 4.

The tests should pin down three things: the cost shown in the short-AP message, the side effects on the server (adCount, apNow and charge), and that the displayed ACT label matches the refilled AP. Checking only the server would miss a stale label, and checking only the screen would miss a payment that never reached the server. No production code needs to change, unless the counter trick fails to reach the visible payment path.